The float ABGR pixel format is described wrongly. Today it declares no extra channel, so it matches plain float BGR and reads four-channel ABGR buffers with the wrong stride and channel layout. It should describe a four-component float layout with alpha first, in line with the other float alpha formats, so that ABGR float images transform correctly.

At the moment TYPE_ABGR_FLT is built from FloatShift(1u), ColorspaceShift(4u), ChannelsShift(3u), BytesShift(4u) and DoSwapShift(1u). That is exactly the same bit set as TYPE_BGR_FLT two lines above it, so the two formats cannot be told apart. Since the format has no extra-channel count, a transform treats each pixel as 12 bytes and not 16, and alpha gets read as colour. The sibling formats show the pattern to follow: TYPE_ARGB_FLT and TYPE_BGRA_FLT both carry ExtraShift(1u). In the existing scheme, alpha-first with reversed order is expressed by DoSwap together with one extra channel, and the SwapFirst flag is not needed. BGRA uses both DoSwap and SwapFirst.

The fix is to add ExtraShift(1u) to TYPE_ABGR_FLT and leave DoSwap as it is. Adding SwapFirst would change the meaning to BGRA. I still need to check whether the 16-bit and 8-bit ABGR definitions elsewhere in the file follow the same rule, and whether any code compares these constants directly. A test should assert that TYPE_ABGR_FLT differs from TYPE_BGR_FLT, that it reports one extra channel, and that a four-pixel ABGR float buffer round-trips with alpha untouched.